The account summary gets its totals wrong whenever one of the contributing amounts is missing. The total consumed (Zxf), total received (Zsk) and other receivables each come out as 0 if any single term is null. For example, Cy 100, Sp null and Ff 50 should give 150 but gives 0. The balance is computed from these totals, so a wrong total makes it wrong too. A missing amount should count as zero, and the remaining amounts should still be added up. Which fields feed each total should not change.

Each total is now one lifted nullable addition, cast to Nullable<decimal> and then given ?? 0 before Math.Round. Zxf adds Cy, Sp and Ff. Zsk adds Xj, Yhk, Hyk and Qtsk. OtherReceivables adds Grc, Groupc and Third. In C#, lifted addition gives null as soon as any operand is null. The ?? 0 fallback therefore applies to the whole sum, not to each term. One absent field from the response wipes out every other amount in that total. The comments on these lines even describe this behaviour, with the 100/null/50 → 0 example.

I'll coalesce each operand on its own, so the expression becomes (a ?? 0) + (b ?? 0) + … . That gives a plain decimal, so the outer cast and the trailing ?? 0 are no longer needed. Summing GetValueOrDefault calls would work just as well. Per-term ?? reads clearly and matches the existing style, so I'll use that. I'll rewrite the comments to state the new rule and correct the example to 150. Alipay, WechatPay, deposit and the grr/groupr fields stay out of Zsk as before.

Rounding stays Math.Round to 2 places with the default banker's rounding. That rounding now applies to real partial sums, not a collapsed 0. When every term is null the result is still 0, as it is today. The balance step that follows reads these totals, so it picks up the fix without changes. Tests should cover one null in each of the three totals, all terms null giving 0, all terms present staying the same as now, and a Ye calculation where one receipt field is missing.